The MapView class reaches its Android context and its MapViewHelper through several names. There is m_Context and a read-only alias aad. There is m_viewHelper plus three aliases: aae, _instance and mapConfig. The class also keeps fields that nothing uses, including gesture detector fields and a few dictionaries and ints. This makes it hard to tell which state is shared and hard to safely change the code that sizes fonts, text boxes, the copyright line, the compass and arrows. Each of these two objects should have one clearly named field, and the dead fields should go. Rendering behaviour must not change.

Today m_Context holds the context and m_viewHelper holds the helper. On top of these sit expression-bodied aliases: aad, aae, _instance and mapConfig. Each partial file uses whichever name it happened to pick. In this file, GetFontSize falls back to aae.FontSizeBig and scales the configured size with DpToPx against aad. The text-measuring code sets up aae.TextPaint with a bold sans-serif typeface, then pads the measured bounds with 10 dp, and in the nowrap case grows the height in 3 dp steps. All of these point at the same two objects, so the aliases only hide that fact.

I am replacing the backing fields and every alias with two underscore-prefixed fields, _context and _mapViewHelper, and pointing every use at them. I am not keeping the aliases as thin forwarders. Forwarders would keep the split naming alive. Removing them means the compiler flags any place I miss. The copyright code must now lazily create _mapViewHelper from _context. FreeResources must null CompassRect and ScaleBarOffset on _mapViewHelper before it drops the helper. The compass matrix and the arrow sizing move to the new names as well. Wherever m_Context is assigned, probably in the constructor, that assignment needs to target _context. I still need to look at that.

I am also dropping fields that nothing references: afs, aez, ja, jb, jc, and the four gesture-detector fields aag, aah, aai and aaj. Before each deletion I will search all the partial files for it. The arithmetic stays exactly as it is: the 10 dp padding, the 3 dp growth, and the one-fifth-of-font-size threshold. For tests, I want text-box measurement and font-size selection to give the same pixel values as before, for both a configured size greater than 1 and the default. The copyright text should still build when the helper starts out null.